The Android editor wrappers are hard to read. Variables have cryptic one-letter or placeholder names, and some casts look redundant because they restate types the code already has. Readers end up second-guessing the intent. The goal is clearer code with identical focus and keyboard behaviour.

When the wrapper moves focus forward, it asks FocusFinder for the next view after the inner native editor and requests focus on it. If that view is not a text editor (OnCheckIsTextEditor is false), it calls Control.HideKeyboard. Otherwise the keyboard stays up. Two things make this harder to read than it should be. The found view is called just v. The starting view is reached through (Control as Xamarin.Android.Editors.EditBase).InternalEditor, even though the same block already calls Control.HideKeyboard directly. I'll rename v to nextFocusView and read Control.InternalEditor without the as-cast.

Dropping the cast only compiles if Control's static type already exposes InternalEditor, so I need to confirm that. It probably does. If it doesn't, the cast has to stay and I'd keep just the rename. The old as-cast would have produced a null receiver, and so an exception, if Control were not an EditBase. The plain access leaves that to the compiler. The search direction, the null check on the result and the keyboard rule all stay as they are. The same cleanup goes across sibling files: clearer local names, casts the types already cover removed, and clearer header comments. A focus-chain test should check two things. Moving to a non-text view hides the keyboard, and moving to another text editor keeps it shown.